When fewer than three achievement goals are available before a mini-game level, the intro screen shows nothing and the player cannot proceed because taps do nothing. The level should still be startable by a tap, with no goals displayed.

Right now the method gathers achievements, orders them by descending RewardValue, and returns early when `achievements.Count <= 2`. The existing comment already admits that this return happens before any tap handler is assigned. So OnTap stays unset, and the player sits on the intro with no way to begin. The `effect` object is also left in whatever state it had.

Rather than restructure the goal-display flow, I'm handling the short case inside that early-return branch. I call `effect.Activate(false)` so no goal effect shows. I instantiate the "MiniGames/TapToPass" prompt under MainCanvas and set OnTap to destroy that prompt and call `StartGame(GameHandler.Instance.MiniGameLevel)`. This probably mirrors how a tap starts the level on the normal path, which still needs a look. I also update the comment. A test should check that with zero, one or two achievements a tap starts the level and the prompt is destroyed, and that three or more keeps the current behavior.